When a caller asks the business layer for an investors page past the last one, the list comes back empty even though earlier pages have data. Requesting a page beyond the end should return the previous page's investors, so paging stays usable.

Today, when GetInvestorsListByVariable in the business layer gets zero rows for a PageNo above 1, it calls the data layer a second time with exactly the same Search, Sort, PageNo and Items. That retry asks for the same empty page, so it almost certainly comes back empty again. The result is an empty investorslist, and the fallback achieves nothing. The comment above that branch even describes this repeat call. The fix is to ask for PageNo - 1 in the retry and update the comment to say the previous page is fetched instead. I keep it to a single step back rather than looping down to the last non-empty page, because the branch is built around one extra call and one page beyond the end is probably the common case.

If the request is several pages past the end, it can still be empty after the retry. Total is passed by ref again, so the second call resets it. The PageNo > 1 guard stops it from ever asking for page 0. A test should seed three tagged investors and go through the business layer with FirstName ASC, page 3 and page size 2. Page 3 is empty, so the retry fetches page 2, and the single investor returned should be the "C" one.